The regen timer and offline prize logic in the regen UI read their tuning, the cross-session regen delay and whether daily prizes spawn while offline, from the fixed constants. These values need to live with the game's other configuration so they can be set per build or at runtime instead of being baked in. The regen timer and prize behaviour must otherwise stay the same.

Today RegenManagerUI reads Constants.cross_session_regen_timer_delay in several places. It computes a tick from m_session_regen_seconds over CurrentSessionSeconds plus the delay, sets CoinRegenSecondsRemaining to the delay minus the tick, shows the timer when that is at or below zero, and otherwise formats the minutes left. It also checks Constants.per_day_prizespawn_when_offline before handling the receive screens. The Config class now carries both settings as public static fields, so I am pointing every read in this class at Config and keeping the arithmetic and conditions as they are. I am not adding a wrapper or an instance lookup through GameState, because Config is already the static home for distribution and patch settings, and its plain fields keep the call sites identical in shape. Any other readers of these two Constants entries probably need the same switch, and the old entries probably need removing so nothing reads a stale copy.

One edge case matters. Config starts the delay at 0.0f and the offline flag at false, so unless something assigns them at startup, the offline prize branch is skipped. The tick then divides by CurrentSessionSeconds alone, which can be near zero right after Awake. I need to check where these values get set. A test should set known Config values and check CoinRegenSecondsRemaining and the timer-visibility decision, and confirm that the prize path stays off when the flag is false.